On the loan type form, the requirements grid does not show the loaded requirement values correctly after a loan type is opened for editing. The columns do not pick up the requirement fields. Loading a record should fill dgvRequirements with its num, requirementNum and requirementDesc values, so users can review and update them.

Both load paths on this form turn off AutoGenerateColumns on dgvRequirements. They then set DataSource to lra.retrieveLoanRequirement(lt.LtNum), and only after that loop over the columns to set each DataPropertyName to the column's name. Binding happens while the columns still have no property names, so the grid probably cannot fill the cells from the result's num, requirementNum and requirementDesc fields. Setting DataPropertyName after the source is attached does not reliably rebind. The fix is to keep both call sites as they are, map the column names first, and assign DataSource last. I am not resetting DataSource to null and rebinding. Ordering the steps is simpler, and it matches the same fix in the ledger form (dgvLedger).

Both methods need the same reordering. cmdSave still switches to "Update" afterwards. The column names must match the adapter's field names exactly, or cells stay empty. A test should open a loan type with known requirements and assert that the dgvRequirements cells hold the expected requirementNum and requirementDesc values.